The emitter drawing path in this vertex-handling class always talks to the graphics device. It creates and uploads dynamic vertex buffers, issues draw calls, and disposes the buffers on release. We need the effect system to run its vertex preparation and draw sequence with this class touching no GPU resources at all. Preparing and drawing a primitive should do nothing on the device, and releasing should just reset the per-buffer slots. That way effects can be updated and driven through their draw calls in a context where rendering through this path is not wanted.

Today `PrepareDrawPrimitive` looks up `buffer_array_[draw_index_]`. If that slot is empty, or its vertex stride differs from `ctx.Stride()`, it lazily creates a `DynamicVertexBuffer` on `draw_info.Renderer().Device`, disposing any old one first. It then copies the context's slice of `buffer_` into the buffer with `SetData` and `Discard`, working in float units, so `ctx.Buffer() / 4` is the offset. The private `Declaration` helper picks the vertex declaration from the stride: 44 gives PCTT, 72 gives Normalmapping, and anything else asserts the stride is 36 and gives PCT. `DrawPrimitive` binds that buffer, calls `DrawPrimitives`, then unbinds. `Release` disposes each non-null slot before nulling it and zeroing `buffer_head_array_`. Every one of these steps needs a live device.

To keep the device out of it, I'm emptying `PrepareDrawPrimitive` and `DrawPrimitive` but keeping their signatures, because the effect system still calls them through its draw sequence. `Declaration` only served buffer creation, so it goes as well, along with the stride-to-declaration mapping and its assert. I'm keeping the methods as empty bodies rather than guarding them with a device null check, so nothing here can touch GPU state by accident. Once this class creates no buffers, the dispose loop in `Release` has nothing to do. It only needs to null the slots and reset the heads, and it still does both. I still need to check that nothing else assigns `buffer_array_`. If something does, dropping the dispose would leak those buffers. I also want to confirm the `MakeVertex` and `EndMakeVertex` flow still fills `buffer_` without relying on upload side effects.

A test should drive a frame through `PrepareDrawPrimitive` and `DrawPrimitive` for contexts with strides of 36, 44 and 72. It should check that `Renderer().Device` is never dereferenced and that no stride assert fires for other sizes. It should also call `Release` twice in a row and confirm every slot ends null and every head is zero.